The add-in's ribbon tab has its groups but no buttons in them, so a user can do nothing from it. We want controls to add a remark at the selection and delete the selected one with its replies, to move to the next or previous remark, and to set a remark's status from a menu of five states. We also want controls to export the current document or a collection, to synchronise the current document or open the sync settings, and to show product information.

At present the ribbon class declares only its groups, including grpSyncro, grpExport and grpExplan. None of them holds a control. The host lists controls by walking tabs, then groups, then items, and expands each menu into its items. So it finds nothing to list or click, and a "click" command can only answer "no button". The jobs the tests describe need named controls: btnModifyCreate, btnModifyDelete, btnModifyMoveUp, btnModifyMoveDw, a status menu mnuModifyStatus with btnModifyState1 to btnModifyState5, btnExportCurrent, btnExportCollect, btnSyncroCurrent, btnSyncroSetting and btnExplanProduct. I am declaring them as internal fields in the designer partial, in the same style as the groups, so that code-behind such as UpdateControl can reach them.

The fields alone are not enough. InitializeComponent has to create each control, set its Name exactly as the tests spell it, give it a label, add it to the right group (the state buttons go into the menu), and connect the Click handlers. The host compares controls by Name, so a spelling slip would show up as "no button". The order in which items are added sets the enumeration order, and Job02 compares joined names as a string, so that order must follow the expected sequence: modify, export, syncro, explan. UpdateControl also needs to set Enabled for each control from the selection and the document state. The tests should pin down which names are enabled with no document, with a plain selection, and with a selection inside a remark, where every control is enabled.